The ElectricalDemandPowerCalculationDetailsData proxy is hard to read in its lifetime code. In ReleaseUnmanagedResources and getValidObject the pointer locals are just ptr, ptr2 and ptr3. Nothing in those names says which one is the owned object, which one is torn down on dispose, which one is torn down on the finalizer path, or which one is handed back to callers. I'd like the locals named for what they hold so a reader can follow the release branches and the validity check. Behaviour must not change. The sibling proxies in the Mechanical and Electrical namespaces should read the same way.

ReleaseUnmanagedResources starts by copying m_pOwnedObject into a local and only acts if that local is non-null. There are three paths. When disposing, it calls Module1.ucg on the pointer and then Module1.delete with 96uL. When Module1.wrr() returns non-null, it gets a DiscardedObjectsHospice through Module1.twb, reads m_pOwnedObject again and passes it to Module1.qez. Otherwise, if Module1.wrq() is true, it reads the field again, checks it for null, and runs the same ucg/delete pair. In every case m_pOwnedObject ends up null. getValidObject uses the owned pointer if there is one and otherwise falls back to m_wpRefObject.getValidPtr(). If the result is null it throws InvalidObjectExceptionProxy with "Cannot access disposed object of type ElectricalDemandPowerCalculationDetailsData."; if not, it calls GC.KeepAlive(this) and returns the pointer.

The trouble is only in the names. ptr means the owned pointer in one place and the result in another, and ptr2 means the finalizer-path copy in one method and the owned pointer in the other. I plan to use ownedObject for the copy of m_pOwnedObject, disposedObject for the pointer torn down on dispose, finalizedObject for the one torn down on the finalizer path, and validObject for what getValidObject returns.

I could also fold away the redundant copies, such as ptr3 = ptr and ptr2 = ptr. I'll leave them. The task is to rename and keep behaviour identical. The re-reads of m_pOwnedObject inside the hospice branch and the wrq branch are there on purpose, and one sibling proxy carries a comment noting that the hospice receives the field's current value rather than the earlier local copy. Merging the locals could quietly change what gets handed to qez or deleted. So the statement order, the field re-reads, the 96uL size and the null check in the wrq branch all stay exactly as they are.

The same renaming should go into the matching proxies that share this shape: DuctPressureDropData, DuctFittingAndAccessoryPressureDropData, ElectricalLoadClassificationsData, and probably others generated from the same pattern. Each has its own teardown calls and sizes, and those must stay untouched. The load classifications proxy calls uch and uce instead of delete, for example. I'll need to check the remaining proxies one by one rather than assume they all use the same calls.

Since nothing semantic changes, a test only has to confirm that behaviour holds. Disposing a proxy that owns its object should release it once and null the field. Calling getValidObject after dispose, with no live weak reference, should still throw InvalidObjectExceptionProxy with the same message. A proxy backed by m_wpRefObject should still return the referenced pointer. Beyond that, the build succeeding is the main check.